When a pause is inserted through the service with no end time, reading it back gives a FinePausa of the minimum date instead of no value. An open pause should keep an empty end time on the round trip, so callers can tell it apart from a finished one.

Right now the insert test for PausePartiteDettaglio builds a pause with IDPartiteMagazzinoDettaglio 8106, cause "PRANZO", a start time, operator 71 and "Anna", but no FinePausa. It then asserts that read.FinePausa.Value equals default(DateTime). That assertion writes the faulty behaviour into the test. Somewhere between insert and GetPausePartiteDettaglio, probably in how the parameter is written or how the row is mapped back, a null end time turns into the default date. I still need to find where: a null coalesced to default, a non-nullable column or property, or a missing DBNull check. I'll fix it at that source. Having readers treat the minimum date as "open" would spread a sentinel value through every caller.

The test should expect (DateTime?)null and compare read.FinePausa directly, not .Value, since .Value would throw on null. The rest of the tuple stays the same. The update step that follows sets FinePausa to 12:45. Reading back must still give that exact value, so real dates are not nulled by the fix. Other code may compare FinePausa against default to detect open pauses, and that probably needs a look too.